In the NPC shop, buying an item can mark a "sell this item" quest as completed even when the purchase did not happen. If the player's weapon inventory has no free slot, or a consumable cannot be stacked or placed, the quest result flag is still set. Quest progress should advance only when the item actually reaches the inventory. Separately, the camera code keeps re-enabling the NPC camera and disabling the secondary camera on every pass, even when the secondary camera is already off. That switch should happen only when it is needed.

In the weapon purchase branch, the code loops over `playerinven.ItemSlotIndex` looking for a free slot. When it finds one, it places the item, deducts money and breaks. After the loop, the quest-sell check runs no matter what: it looks only at `bQuestSell` and `QuestSellType == 1`. So a full inventory, with no item given and no money taken, still sets `bQuestResultSell`, or enters the branch that matches by `QuestSellId`. The consumable branch has the same problem. It works out `bCombin` (stacked onto an existing stack, `CombinIndex`) and `focus` (an empty slot, probably negative when none is found). The quest check afterwards still compares only `QuestSellId == SelectItem`.

My fix is to record whether the purchase succeeded and gate each quest check on that. For weapons, I set a local flag inside the loop at the point of placement, just before `break`. For consumables, success means `bCombin || focus >= 0`. I capture that before the combine and placement code runs, in case that code changes `focus`. I'm not moving the quest check into the success branches, because that would duplicate it. It's also worth checking whether `Invens.bGameSave = true` should stay unconditional. It probably does no harm, but it saves even when nothing changed.

For the camera, the `else` branch turns `CameraTYPE_NPC` on and `CameraTYPE2` off on every pass. I'll guard it so it only runs while `CameraTYPE2` is disabled, which leaves an active secondary camera alone. I should confirm that is the intended meaning of the condition. Tests should cover four cases: buying a weapon with a full inventory leaves `bQuestResultSell` unchanged, buying with a free slot sets it, a consumable that stacks sets it, and a consumable with no slot and no stack does not.